Importing a card template with overwrite turned on deletes the existing template before the stream is read. A bad or unreadable stream therefore destroys the old template. Overwrite also does nothing when no name is passed in. It should replace whichever template the import actually produces.

Today `Import` checks `overwriteTemplate` first. If a template called `templateName` exists and opens, it is deleted, and only then is `CardTemplate.Import` called on the stream. If the stream is malformed and that call throws, the user has lost the old template and has nothing to replace it. The check also uses the raw `templateName` argument. When that argument is null or empty, the imported template keeps its own name, but the existence check looks up the empty name. It probably finds nothing, so the old template with the real name is never replaced before `Save`.

I am moving the overwrite block after the stream import and the rename, and keying it on `template.TemplateName`. This fixes both problems in one step: nothing is deleted until the stream has parsed, and the name checked is the one that will be saved. The delete still comes before `template.Save()`, so a failure during `Save` is not covered by this change, and I will note that in the comment.

Tests should pin down three things. A corrupt stream with overwrite on must leave the existing template intact. An empty `templateName` with overwrite on must replace the template matching the imported name. Overwrite off must not delete anything.